Running a cached LINQ to SQL query today means writing CompiledQueryExecutor.Execute(db, query, args…), passing the data context as an ordinary argument. That is wordy and reads backwards next to the rest of our data-access code, where queries are things you run against a context. I'd like to call these helpers directly on any DataContext-derived object, as db.Execute(query, args…), with zero to four parameters. Existing call sites that use the static form must keep compiling and behave the same, including keying the cache on the context's LoadOptions.

CompiledQueryExecutor has five generic Execute overloads, for zero to four query parameters. Each takes a TContext constrained to System.Data.Linq.DataContext and an expression. It fetches the compiled delegate from CompiledQueryFactory.Get, keyed on context.LoadOptions plus the expression, and then invokes it with the context and the arguments. The DAOs declare their queries as plain expressions through the CompileQuery helpers on DataContextBase, and compilation happens lazily here. So the executor is already the one entry point. It just can't be called on the context itself.

The smallest fix is to add the this modifier to the first parameter of every overload. The class is already static and non-nested, so it can hold extension methods. Nothing inside the methods changes, and the LoadOptions-sensitive cache lookup stays as it is. The other option would be instance wrappers on DataContextBase, but I rule that out. Those wrappers would only work for contexts that derive from it, they would duplicate all five overloads, and the generic constraint here already covers every DataContext. Callers that use the static form, such as the project DAO's CompiledQueryExecutor.Execute(db, LinqQuery.GetIdByCodeQuery, projectCode), stay valid, because an extension method can still be called as a plain static method.

I need to check overload resolution and type inference. With the receiver syntax, TContext is inferred from the variable's static type, for example SecurityDataContext. The query field has to be typed against that same context, or against a type the receiver converts to, or inference may fail. DataContext has its own ExecuteQuery and ExecuteCommand but, as far as I know, no instance method named Execute, so nothing should shadow the extension. That still needs a quick look across the solution, in case any context subclass defines an Execute of its own. For tests, I want calls in both forms to return the same results for each parameter count. I also want a check that two contexts with different LoadOptions still get separate compiled delegates.